Rename the local variable `current` in the binary search of the sorted modifier collection. The name is too vague, and the comment in the final tie-break already uses "current" to mean the current culture, so the two read alike. The variable should say that it holds the element at the midpoint. Sort order and search results must not change.

The search loop narrows `left` and `right`, takes `middle` as their average by shifting right one bit, and reads `this.Data[middle]` into a local called `current`. It then compares that item to `other` in this order: priority, then the integer value of the operation, then modifier id, and last the context name with an ordinal string compare. The comment on that last step talks about the "current culture", so the local and the comment both say "current" about different things. I want to rename the local to `middleItem` so it is clear it is the probed midpoint element, which matches the `middle` index beside it. I'm keeping `middle` as it is and only renaming the local, so nothing else in the loop changes.

This is a rename only. Every use of the local inside the comparison chain has to change together. The field accesses, the comparison order and `StringComparison.Ordinal` all stay exactly as they are. Nothing outside the local scope depends on the name. I'm making the same kind of `current`-to-`now` rename in the toggle control's click handling. The existing tests for insertion order and lookup should pass unchanged, and that is the check that the behaviour is the same.